The header controls lay out their breadcrumb link buttons across grid columns. The loop counter that picks each column is named `_row`, which reads as if it picks a row. Rename it so the name matches what it does, and keep the layout exactly as it is.

In this header, the loop over `pButtonLinks` starts a counter at 2. For each non-null link with a button, it calls `Grid.SetRow(button, 0)` and `Grid.SetColumn(button, counter)`, then adds 2 to the counter. The buttons therefore land in columns 2, 4, 6 and so on, as the comment says. The counter is named `_row`, yet it is only passed to `SetColumn`, and a literal 0 is what goes to `SetRow`. Anyone reading `Grid.SetColumn(_link.Button, _row)` would reasonably suspect a bug.

I'll rename it to `_column` and leave the start value, the step and the null/else handling unchanged, so behaviour stays identical. The other header, which the comment says shares the DALI header's layout, has the same misnamed counter, so I'll rename it there too. This is a pure rename with nothing new for a test to cover. At most, an existing layout check could confirm that three links still end up in columns 2, 4 and 6 in row 0.